The V4p0 interfaces are too narrow for newer schema versions to reuse. Several properties on the maintenance, other-machine-downtime and forwarding/object-instruction interfaces are typed against V4p0-only interfaces. A class generated for a later version, such as V4p1, cannot implement them with its own types, even though those types fulfil the version-neutral contract. Two values from the newer schema can also not be reached through the interfaces at all: a monitoring time description on the coded event type, and a butt-log start height on the species group definition. Callers who work through interfaces need one shared contract across versions.

Right now several members of the V4p0 interfaces use bare interface names: IMaintenanceTypeMaintenanceStandardCode, IDeliveryUserIDsType, IDiameterSectionDefinitionsObjectInstructionType, IProductUserIDsType and IOtherMachineDownTimeTypeOtherMachineDownTimeStandardCode. Inside the V4p0 namespace, C# resolves a bare name to the V4p0 interface if one exists there, and only otherwise to the parent StanForD2010 namespace. So what these properties actually demand depends on which interfaces happen to be declared in V4p0. That makes the contract tighter than it looks, and it is hard to see from the declaration alone.

The need shows up with V4p1. The new V4p1 ObjectDefinitionObjectInstructionType has to implement V4p0.IObjectDefinitionObjectInstructionType. Its explicit implementations expose StanForD2010.IDiameterSectionDefinitionsObjectInstructionType and StanForD2010.IProductUserIDsType, backed by V4p1 concrete classes. Those classes implement the root interfaces but probably not V4p0-specific ones. If the V4p0 interface keeps whatever the bare name resolves to, the V4p1 class cannot satisfy it without also implementing V4p0 interfaces it has no business knowing about.

So I qualify these members explicitly as StanForD2010.X. The V4p0 concrete classes still fit, because their types implement the root interfaces as well. I will check their explicit implementations, since any that name the V4p0 interface type will stop matching and must be retyped. The companion interface file already moves the same way, toward StanForD2010.IHasExtension, ILoadVolumeCategoryType and IQualityIndicatorGNSSType, so I am following that direction. Members like IDensityAdjustmentsType[] and IBarkReferenceType[] I leave alone. The V4p1 class implements BarkReference against the unqualified IBarkReferenceType[], so that one already lines up.

Two string members get added. MonitoringTimeDescription goes on the interface that carries CodeListKey, and ButtLogMAXStartHeight goes next to BarkFunction on the species-group interface. Adding members to an interface is a breaking change for every implementer, so each V4p0 and V4p1 class implementing these interfaces needs a matching public property. Otherwise the build breaks. I need to find those classes and make sure the XML element names and Order values agree with the schema. I type both as string because that matches how the generated code presents these values, and it avoids committing to a numeric format before I have checked the schema.

On edge cases: setters in explicit implementations use "value as ConcreteType". If a caller assigns some other implementation of the root interface through the wider contract, the cast gives null and the value is quietly dropped. That was already how these setters behaved, and widening the interface makes it a little more reachable. I will keep it in mind rather than change it here. I also need to check the nearby class changes, such as the BoomPositioning and StemCode explicit implementations on StemHarvestingQualityControlType, so they stay consistent with the interfaces they claim.

Tests should pin down a few things. Each V4p1 instance must be assignable to its V4p0 interface. Reading and writing DiameterSectionDefinitions and ProductUserIDs through V4p0.IObjectDefinitionObjectInstructionType must reach the concrete fields. The two new string values must round-trip through XML serialization on the concrete classes and show up when read through the interfaces. Existing V4p0 documents must still deserialize unchanged.